On a fresh save, pressing PLAY goes to the board, but the level buttons there are all closed. Level 1's pin is still shown, so the player can't start the game. Level 1 should always be open, so a new player can reach the first level and play it.

Right now the board levels menu reads CurrentLevelNum from the save data. It opens button i only when i + 1 is at most that number. A new save is at the tutorial, level 0, so no button passes the check, and even level 1's button stays closed. Level 1's pin on the board is always shown, though, so the menu and the board don't agree. I could change the save's starting value instead, but that would probably have other effects, because the tutorial depends on level 0. It is smaller and safer to clamp the value only in this menu with Math.Max(current, 1). Saves at level 1 or beyond act just as before. The class summary should say that level 1 is always open.

A test should start from the title menu and press PLAY. On the board it should choose level 1 and then the first skin. It should then check that Lvl01 loads, currentLevelNum is 1, and the player can move. The test's spawner setup probably needs to reuse a SpawnerNpc that the level already has, instead of adding a second one.